Customer and product status ids are hard-coded as bare numbers (501, 509, 701, 702) across the master-data screens. This is hard to read and easy to get wrong. The screens should refer to these statuses by meaningful names from the shared domain enumerators, with display behaviour unchanged.

In the grid's custom display-text handler, the ID_STATUS column turns an int value of 501 into the "Customer_Active" caption and 509 into "Customer_InActive". Any other value keeps its default text. The numbers sit inline, and other master-data screens repeat them: the customer status combo items, LoadCustomerData, the payer status text, and the product status caption dictionary with 701 and 702. If an id ever moved, each copy would need finding by hand. I'll compare against the named status constants in WMS.Domain.Enumerators and add that using to each file.

This is purely a readability change. The conditions, the `is int` guard and the fall-through for unlisted ids stay as they are. I'm not reshaping the checks into a switch or a dictionary. That keeps behaviour identical. Tests should confirm that 501 and 509 still render their captions, that other ids keep their default text, and that the constants really hold 501, 509, 701 and 702.